The POS finder lists the wrong set of POS units when the back office is meant to be left out. It drops only the back-office POS of the store the user logged in to. If a head-office user picks another store, that store's back-office POS still appears. Also, setting isBackOfficeIncluded after the control is on screen changes nothing until the list reloads. The finder should leave out the back-office POS of whichever store it is listing, and it should refresh as soon as that option changes. It also needs to give code/name pairs, like the other shared finders.

Right now LoadCodes runs sp_PB_POSUnit_GetList for the store and takes the whole DataTable. When isBackOfficeIncluded is false, it removes rows whose first column equals VarObject.g_StoreInfo.m_BackofficePOSCode. That code belongs to the login store, not to storeCode, so the filter is only right when the two match. It also finds the column by position and builds its filter as a string for table.Select. On top of that, isBackOfficeIncluded is an auto-property, so a form that sets it after the control is created keeps the old list.

I'll ask the data layer for the back-office POS units of storeCode itself, through DLPOSUnit's back-office query, and keep their POS_CODE values in a list. The store could have more than one, so a single string isn't enough. Then I'll take the POS list from DLPOSUnit, drop any row whose POS_CODE is in that list, and project POS_CODE and POSName into KeyValuePair entries. The base class probably now expects that return type; the warehouse finder is moving to the same shape, so the base class needs a look too. Reading columns by name through ExtendData.Text replaces the positional, string-built filter. When the back office is included, I skip the extra query, and a null storeCode becomes an empty string for both calls. The property gets a backing field, and its setter calls FillCodes, but only once IsHandleCreated is true, so setting it during designer initialization doesn't hit the database early.

A test should log in at one store and pick a different store that has its own back-office POS, through the command bar on a screen that uses the POS finder. With isBackOfficeIncluded false, that store's back-office code must be missing while its other POS units remain. With it true, the code must be listed. Flipping the property on a live control must change the combo's items without any other action.